In the Excel import screens (ARCN, and the same in the sibling AR/AP invoice and debit-note imports), the New/Update/Error summary totals stop adding up when the UI language is not English. The grid marks rows with the localized status codes, but the totals only count rows whose status is literally "New", "Update" or "Error", so they show zero or wrong amounts. Separately, opening another app form from these screens fails when no main BarManager is available. Totals should match the row colouring in every language, and launching should work without a BarManager.

SummaryTotal filters the grid's DataTable with the fixed expressions "Status = 'New'", "Status = 'Update'" and "Status = 'Error'". Elsewhere the rows are probably coloured by comparing Status with Localizer.GetString for the Code_New, Code_Update and Code_Error ids; the ARDN comment says so. So whenever a localized code differs from the English literal, the coloured rows and the summed rows are not the same set. I'll build each Select filter from the matching localized code, so both paths use one source of truth. Because a translated string can contain an apostrophe, I double every single quote before I put it inside the quoted filter literal. Without that, the filter either throws a parse error or matches the wrong rows.

LaunchAppForm builds the constructor signature by calling myMainBarManager.GetType(), and that throws a NullReferenceException when the form was opened without a bar manager. The argument array already allows null. I'll name typeof(DevExpress.XtraBars.BarManager) directly. That also picks the declared parameter type rather than a possible subclass, which is what constructor lookup wants. myDBSetting and myMainFormText still go through GetType, so those two must still be non-null. I'll update the comment to say that only the BarManager may now be null.

The same pattern is copied across the ARInvoice, ARDN, APInvoice and ImportFromExcel2 screens, so they all need the same edit. Tests should check three things. Under a non-English localizer, the totals must equal the sum over the coloured rows. A localized code that contains an apostrophe must still filter correctly. LaunchAppForm must work with a null myMainBarManager.